The resource view tree is cached in application-wide state, so any session that rebuilds it overwrites the one every other user's delay-load request reads. Users can end up seeing another user's resource tree. Each user's delayed load should restore only the tree built in their own session.

Today the code that builds the resource view tree filters it, wraps it in an SSCTree and stores it in HttpContext.Current.Application under "ResourceView_TreeView". On a "delayLoad" action for the "Resource" perspective, this page reads that Application entry back, checks it is an SSCTree and puts it into defaultTreeView["TreeModel"]. Because the key is shared by every session, the most recent builder wins. A user whose resources or permissions differ can be handed someone else's tree.

I am moving the entry to Session at every place that touches it: the writer in the perspective code, this page and the sibling page that has the same delayLoad check. The key stays the same. If I updated only some of them, the reader and the writer would look in different stores, and the restore would silently fall through to the else branch. A session with no cached tree also takes that else path, so a missing entry needs no special handling. I still need to check that these pages have session state enabled, because otherwise accessing Session throws. The header comment and the inline comment also need rewording. A test should build the tree in two sessions and confirm that each session's delayLoad gets back its own tree.